When the tray app exits, its named-pipe client does not actually stop. If Disconnect is called before the listener thread has created the stream, it throws. If the client is disconnected while a read is pending, it treats that as a dropped connection and reconnects to the service pipe. Exiting should stop the client for good, whatever state it is in, and nothing should be left trying to connect.

Right now `Disconnect` sets `_isDisconnecting` and calls `_pipeClient.Close()`. The stream is only created in `ConnectToPipe` on the listener thread, so an early Disconnect throws a NullReferenceException. The read callback checks `_isDisconnecting` only as part of the condition that guards `EndRead`. After a disconnect it skips `EndRead`, `bytes` stays 0, and it falls through to the reconnect path, which calls `ConnectToPipe` and opens a fresh client to the service. There is also a small leak: `ConnectToPipe` overwrites `_pipeClient` without closing the previous stream.

The fix is a null-conditional close in `Disconnect`, plus an early return at the top of the callback when `_isDisconnecting` is set, so a disconnected client neither reads again nor reconnects. I considered only guarding the reconnect call, but returning early keeps all the later logic off a closed stream. The inner `_isDisconnecting` check then becomes redundant, though it does no harm. `ConnectToPipe` also closes any old stream before replacing it. The class summary drops its note that Disconnect fails before connect.

The test should have a server accept the client, then click Exit. It should then open a new asynchronous server and assert that no connection arrives within a couple of seconds.